Several SharePoint helper routines misbehave in ordinary use. Building the property-name map throws when two properties share the same value, because the map is keyed by value. Downloading a file leaves the server response stream open. Looking up a subfolder loads the folder collection through a lambda that ignores its parameter. Checking a connection crashes if the client cannot even be constructed, for example when the URL or credentials are bad. It should report failure, and show an error when messages are enabled. These paths should behave predictably instead of throwing or leaking.

The property map is built by ordering closure.Properties by key and then calling ToDictionary with the value as the new key. When two entries have the same value, ToDictionary throws on the duplicate. I'll build the dictionary by hand and skip a value that is already present. Because the ordering by key stays, the entry that wins is the one with the lowest key, so the result is deterministic. I'm keeping the same inverted shape rather than switching to a lookup, because callers probably expect a Dictionary<string, string>. A test should feed two properties with equal values and assert there is no exception and the lower key is kept.

In the download routine, fileInformation.Stream is copied to the local FileStream but is never disposed. I'll wrap it in its own using block alongside the file stream. In the folder lookup, the retrieval expression is x => parent.Folders. That captures the outer variable instead of using the lambda parameter. Expression-based Load on ClientObject probably expects a member access on the parameter, so I'll change it to x => x.Folders.

TryConnect puts the SharePointClient constructor directly inside a using statement, so any exception from the constructor escapes to the caller. I'll construct the client in a try block first. On failure it returns false, and when showMessages is set it calls MessageDialogs.ShowError with the same arguments I expect the other failure branches to use; that still needs a look. The successful instance is then disposed through the existing using block. A test should pass a malformed URL with showMessages false and expect false rather than an exception.